The second custom tab control on the main form reacts to its own events (selected tab changes, visibility changes, pages added or removed) by running the handling meant for the first tab control. The second control should get its own handling so its tab switching and page changes update the right state and leave the first control alone.

In InitializeComponent, customTabControl2's SelectedIndexChanged, VisibleChanged, ControlAdded and ControlRemoved events are all hooked to the customTabControl1_* handlers. This looks like a copy of the first control's designer block where the handler names were never renamed. If those handlers touch customTabControl1 directly rather than going through sender, then switching tabs or changing pages on the second control probably updates the first control. At best the two controls share logic by accident.

I'll point each of the four subscriptions at its own customTabControl2_* handler. Making the existing handlers sender-aware is the other route, but it keeps the confusing cross-wiring in the designer and makes the two controls harder to change separately. The designer only references the new handlers, so the form's code file must define them with matching signatures: EventHandler for the first two and ControlEventHandler for the other two. I still need to check whether they exist or add them, and decide what each should do for the second control. A test should confirm that selecting a tab, hiding or showing the control, and adding or removing a page on customTabControl2 runs its own logic and leaves customTabControl1's state unchanged.